The test-built menu scene has no component to signal that the scene change is over. Because of that, the loading view that covers the change never goes away in tests, and nothing can check that it does. The built menu scene should behave like the real one: once it loads, the loading view goes.

The menu scene builder puts an EventSystem, the ship-view camera and an inactive UIRoot in place. The UIRoot holds UIManager, MainMenuPanel, the services' panels and the fast-buy energy panel. None of these is the piece that tells the scene change is over, so a LoadingScene left from the previous scene probably stays up forever. The fix is to add a "ChangeSceneFader" node under UIRoot. It carries a CanvasGroup, which the fader probably fades, and a DelayHideChangeScenePanel. I add it before the panels are built and while UIRoot is still inactive, so it wakes together with the rest when the root is switched on.

The tutorial scene builder needs the same node, and the title-screen test should pump until FindObjectOfType<LoadingScene>() returns null. I also update the header comment that lists what the builder makes. I still need to check that DelayHideChangeScenePanel needs only a CanvasGroup and nothing else that is missing here. A test should pin down that the loading view is gone after the menu loads, not just that the fader exists.